The start test checks the whole error log at whatever moment it happens to run. Anything other tests write to ErrorLog.txt beforehand can make it fail. It should check only what the application wrote while starting up, so the result depends on the start alone.

Right now the App module starts the UI thread and waits up to 60000 ms for the main window's Shown signal, then carries on. StartTests later asserts that ErrorLog() is empty. That read happens whenever the test runs, and all tests share the one form and one log for the run. So the assertion can pick up entries written by other tests. It then blames the start for them, and the outcome depends on test order. The fix is to take a snapshot of the log at the point where the start is known to be finished, right after the Shown wait succeeds. I store it in a public StartErrors field and point the test at that. I prefer this over clearing the log between tests, which would discard evidence other tests may rely on.

One edge case is work the form does asynchronously after it is shown. Anything it logs later falls outside the snapshot, so "start" here means up to the window opening. The capture happens before the ProcessExit handler is added and does not change it. Other callers of ErrorLog() probably still want the live log, so only the start test should switch to StartErrors. The test should still pin down that this snapshot is empty.